The method that puts a status line on the mini-recorder pill is named as though it only reports errors, but every call site also uses it for warnings ("Update in progress — please wait", "Copied — press Ctrl+V to paste") and for success ("Re-enhanced", "AI version copied"). The name misleads anyone reading or extending the recording, retry and redo flows. It should be renamed so it describes any pill message of any tone, with every caller across the view model's partial files updated. What the user sees and the tone of each message must stay exactly the same.

Today `EmitMiniRecorderError(string message, MiniRecorderTone tone)` makes the mini-recorder visible and raises `MiniRecorderMessage` with the message, the tone the caller passes in, and `PillMessageAction.None`. The method ignores severity completely. The tone argument carries it: `MiniRecorderTone.Error`, `Warning` or `Success`. Many callers are not errors at all. The redo path passes `Success` for "Re-enhanced", the first-use follow-up copy reports "AI version copied", and most guard clauses use `Warning`. The word "Error" in the name is wrong, and a reader scanning the call sites has to check the tone argument to learn what is really shown.

The fix is a rename to `EmitMiniRecorderMessage`, which fits the event it raises (`MiniRecorderMessage`). I'm keeping the signature, `internal` visibility and body as they are. Messages, tones and the `PillMessageAction.None` argument all stay the same, so nothing changes at runtime. I considered splitting it into separate helpers per tone, but that would add surface without gain. The tone is already an explicit parameter, and some callers compute it, such as `EnhancementFallbackPresentation` returning `(status, tone)`, the redo completion choosing between `Success` and `Warning`, and `done.Tone` being forwarded. Per-tone helpers would force those callers to branch again. The license path next to it keeps its own invocation with `PillMessageAction.OpenLicensePage`, and I'm not touching that.

Callers in this file: the start guards (exclusive maintenance, `_pickerWait.BlocksRecording`, incomplete onboarding or pending legal acceptance), the preflight failure catch, the stop-failure and empty-wav branches, both "No speech detected" paths, the transcription failure catch, the post-paste outcome chain, the first-use copy result switch, redo success and failure, the image-job completion handler, and `RequestImageJobRefusalNotice`. The `MainViewModel` partial that holds the retry flow also calls the old name: the update-in-progress blocks, "Recording no longer available", model listing failures, and the held-recording maintenance check. All of those have to move together or the build breaks. Other files probably reference it too, tests especially since the method is `internal`, so I'll search the whole solution for `EmitMiniRecorderError` rather than trust what I've found so far.

While I'm in these partials I'm doing the same kind of naming cleanup nearby. In the provider pill wrappers, the private `Format(ProviderPillText sel, string fallback)` becomes `TruncatePillText`, with its parameter renamed to `pillText` and its doc comment updated. `Format` hides what the method does and could be confused with `string.Format`. `TruncateForMiniRecorder`'s default cap moves from the literal 55 to `DefaultPillMaxCodeUnits`. I still need to confirm that constant's value so that callers relying on the default keep the same truncation length. In `App`, a local named `_whatsNewLease` drops its leading underscore, because that prefix reads as a field.

Edge cases are few, since behavior should be identical. I do want to check that no reflection, XAML binding or string-based lookup refers to the old method name. It's a plain `internal` method invoked directly, so that's unlikely, but a search settles it. The pill visibility side effect (`IsMiniRecorderVisible = true`) must stay, because several branches depend on it to show the pill after `FinishPipeline`.

For tests, any existing test that calls the old name needs the rename. What's worth pinning down is the contract: `EmitMiniRecorderMessage` sets `IsMiniRecorderVisible` to true and raises `MiniRecorderMessage` once with the exact message, the tone given (including `Success`) and `PillMessageAction.None`. If a test covers the truncation default, it should assert that the cap from `DefaultPillMaxCodeUnits` matches the limit the pill used before.